Building requests from the checked waybills misbehaves in several ways. If the station box holds a single character, the click throws instead of using it. When a request turns out to be already approved on the service, requests added earlier in the same click disappear. The waybill behind that approved request is marked as used even though it went into no request. Clicking again after choosing a wagon type counts already-used waybills a second time. Changing the date reloads only the request list, so it and the waybill list fall out of step. Requests and waybill marks should always agree.

The click handler walks `lvYD.CheckedItems`, takes each waybill's `DataRow` and builds or extends a request row. If a station is chosen in `cbCZ`, it takes `Substring(0, 2)`, and that throws for one-character text. When the matching request is already approved on the service, the code replaces `dtYH5` wholesale with a fresh `Srv.bcf.Find("ZYPKMgr", ...)`, calls `initYH5` and shows `panel1`. That fresh load drops every unsaved request this same loop already added. Later in the loop, `GKZH` is set to "1" whenever it is not already "1", so the waybill is hidden and goes out through `dtZYPK.GetChanges` even though no request holds it.

I will not reload the table. I will copy the approval fields `PZCZ`, `PZCS` and `PZDS` from the service row (`drs1[0]`) onto the local row (`drs[0]`) and then refresh the view. Other pending requests stay in `dtYH5`, and the list still shows the approval. The used mark is then set only when `panel1` is not visible. A waybill whose request is approved stays unused and stays checked, so the user can pick a wagon type and click again.

That second click reruns the loop over the same checked items. Waybills already consumed on the first pass would be added again. So the loop skips rows whose `GKZH` is already "1". The substring length is capped with `Math.Min` so short text still works.

For the date, reloading only `dtYH5` leaves waybills marked used against requests that no longer exist in the list. I will route `dtpRQ_ValueChanged` through `btnRFS_Click`. I still need to confirm that handler reloads both tables and does not depend on its sender.

Tests should check these cases:
- A one-character station does not throw.
- A click that adds a request and then meets an approved one keeps the first request and shows the approval fields.
- The approved waybill keeps `GKZH` unset.
- Clicking again does not double-count waybills.
- Changing the date resets both lists together.